When the project info popup is opened and starting its data requests closes it straight away, the popup still ends up visible. It should stay closed when loading asks for that, rather than appearing with nothing that backs it.

Right now Show sets Adapter first, and that starts the data requests. Only then does it set Minimized to false. If anything triggered by assigning the adapter closes or minimizes the popup synchronously, for example a request that fails or finishes immediately, the later `Minimized = false` undoes that close. The result is a popup the user did not ask for and that is probably in a bad state. The doc comment even describes this ordering, adapter first and then shown.

The fix is to make the popup visible first and assign Adapter second, so any close that loading causes is the final word. The callbacks are still replaced last, and omitted ones still become null. I also need to update the summary comment so it describes the new order and says that setting Adapter may close the popup. A test should use an adapter whose request closes the popup synchronously and check that the popup stays minimized after Show. A second test should check that the normal, asynchronous case still leaves the popup visible.